The batching loop that counts sent exchange documents by related connection identifiers uses the opaque counters `skip1` and `take1`. They sit next to a similar company-id loop using `skip`, so they read as leftovers. Give them meaningful names so the paging logic is clear, with no behaviour change.

This handler pages twice. It walks `allCompaniesId` with `skip`, then walks `connectionIdentifiers` in chunks with `skip1` and `take1`, using 2000 as the chunk size. Each chunk goes into `FsgsExchangeQueryParam.RelatedConnectionsIdentifiers`. `QueryCount` runs on it and the result is added to `parameter.SendedCount`. The offset then grows by the size of the chunk just taken, and the loop repeats while the offset is below `connectionIdentifiers.Count`. The names `skip1` and `take1` say nothing and look like a copy of the first loop's counter. I am renaming them `connectionsSkip` and `connectionsTake` to tie them to the collection they page. I am not pulling a shared paging helper out of both loops here, because that is a larger change than a readability fix needs.

Everything else stays the same. It is still a do-while loop, so with no connections one count query still runs with an empty list, as the existing comment says. The offset still advances by `identifiersPart.Count()`, and `SendedCount` still accumulates on top of whatever value it already held. A test should pin those down: an empty list gives one query, 2000 or fewer ids give one query, and more than 2000 give several whose counts add up on top of any starting value.